The suite extension helpers that read bool properties, database and RTM state, and connection data each store their result in a throwaway local such as result, installingDb or isRtmRelease, then return it on the next line. That extra step adds noise and makes these small methods read longer than they are. In the same cleanup, the JSON-reading custom actions elsewhere use vague names like val. I want these helpers to return their values directly and any remaining locals to have descriptive names. Behavior, signatures and results must stay exactly the same.

Right now GetBoolProperty compares the property value with bool.TrueString, ignoring case under the invariant culture, and keeps that in result before returning it. IsDatabaseInstalling puts GetBoolProperty(SuiteProperty.Feat_Database) into installingDb. The RTM check compares "RTM" with the ReleaseType property and keeps it in isRtmRelease. ReadConnectionDataForDbName and ReadConnectionDataForDbNameTarget each read a database name property and pass it, with the commandTimeout, to ReadConnectionData, holding the outcome in result. None of these locals is logged, checked or reused. They are just a temporary step before the return, and that is the only thing I'm addressing.

My plan is to return each expression directly. I'm keeping the locals that have real meaning, such as propVal, releaseTypeValue and dbName. They name a value read from the suite and keep the calls readable, so folding them in would hurt clarity for no gain. I'll leave the comparison arguments, the StringComparison mode and the default CommandTimeout.Default untouched, so the behavior can't drift. A null property value still makes string.Equals return false, exactly as before. In the JSON action file, the generic val in two places gets a proper name, connectionString and hyperlink, with no change in logic. Other files in the cleanup probably need the same look, and I'll check them one by one rather than assume.

Since this is purely a readability change, nothing new needs a test. The existing tests, where they exist, should still pass as they are. Worth pinning down: GetBoolProperty returns true for "true" in any casing and false for other values or null, the RTM check is case-insensitive, and each connection-data helper reads the right property, DBName versus DBNameTarget, and forwards the given timeout.